The internal property on the 3D view wrapper that hands back its underlying COS dictionary is called CloneNetwork. The name is misleading: it suggests a copy is made or that something network-related happens, yet the getter simply returns the view's own backing dictionary. Callers such as the annotation's default-view setter, the view collection and the go-to-3D-view action rely on getting that same live dictionary. I want the accessor's name to say plainly what it returns, so readers stop assuming a clone.

Right now the getter named CloneNetwork returns optionsMap directly, with no copying. Every caller depends on that identity. The default-view setter stores it under /DV. In the view collection, InsertItem checks optionsMap.IndexOf against it and inserts it at the matching index. SetItem assigns it into the array slot, and RemoveItem removes the first matching dictionary. In the action, the /V setter stores it as well. If anyone took the name at face value and made the getter return a real clone, the duplicate check and the removal would quietly stop matching. The PDF array and the wrapper list would then fall out of step.

I am going with a plain rename to CosDictionary. That matches the naming of the action's own CosAction accessor, and it states what the property actually hands out. I considered adding a second accessor and keeping the old one, but since the property is internal there is no outside caller to preserve, so a rename with no change in behaviour is enough. I need to update every internal reference: the /DV assignment, the three collection overrides and the /V assignment in the action. The project-wide search for CloneNetwork should end up empty.

For tests, I want one that checks the annotation's /DV entry and the action's /V entry are the same dictionary instance as the view's backing dictionary. I also want collection tests showing that inserting the same view twice leaves both lists the same length, and that removing a view takes its dictionary out of the PDF array.